The CSV column API reaches the same document under several unrelated names. The column collection exposes it as both "settings" and "header", and the row collection calls it "settings" too. A column refers to its collection as a "table" and keeps it in a field named for a "parent file". The cell helpers in the row collection say "reset" and "clear" when they actually insert and remove a cell for each row. Readers keep having to work out that these are one object and one operation. I want each of these named once, for what it really is, with no change in behaviour.

Today `CsvColumnCollection.GetSettings` forwards to the row collection's `GetSettings`, which returns its parent `CsvDocument`. `GetHeader` then returns `GetSettings()` again, and a comment admits it is the same document "under the name of its header". The by-name indexer and `Add(string)` read `FirstRowIsHeader` through `GetSettings`. `CsvColumn`, though, goes through `_ParentFile.GetHeader()` to reach `HeaderRow`, `FirstRowIsHeader` and `Rows`. `Remove` and `RemoveAt` detach a column with `SetTable(null)`, yet what they clear is the owning column collection, not a table. Nothing here is wrong in behaviour; the problem is that the names hide the fact that everything points at one document and one owner.

I'll collapse `GetSettings` and `GetHeader` into a single `GetDocument` on both collections, and drop the alias instead of keeping one name as a forwarding wrapper. A leftover second name would recreate the confusion. In `CsvColumn` I'll rename the field to `owner`, rename `GetTable`/`SetTable` to `GetOwner`/`SetOwner`, and rename `columnAccessor` to `descriptor`. In the row collection, `ResetCells`/`ClearCells` become `InsertCells`/`RemoveCells`, because they run on column insert and remove. That means `CsvCellCollection.ResetCell`/`ClearCell` need matching renames. The column event args also expose a method called `GetDocument` that returns a `ColumnAction`. That name is unclear, but I'll leave it alone here. Every other caller of the old names, probably the grid among them, still needs a look so the build stays whole.

Since this is a pure rename, tests should pin down behaviour that must not move. Looking up or adding a column by name with `FirstRowIsHeader` false still throws `CsvException`, and a refused `Add` leaves the list unchanged. After removal the column has no owner, so `Index` no longer resolves and `Name` is empty without throwing. Inserting a column adds a cell in every row. Removing the last column drops all rows.